The largest supported Cuisine brush radius is written as the bare number 8 in more than one place: the soil-land check in the compat code and the soil overlay's support test. Likewise, the "spent soil" cell threshold of 128 is repeated in the cell renderer. These copies can drift apart. The limits should have one shared definition, with behaviour unchanged.

In ValheimCuisineCompat, a terrain brush counts as Cuisine soil ("land") when four things hold. It needs a soil prefab name and a cultivate-paint TerrainModifier with m_paintCleared set. Its radius must approximately equal m_paintRadius. The radius must also fall between 1 and 8. CuisineSoilOverlay.Supported repeats the same 1..8 bound on its own. If only one of them gets raised, the overlay and the compat logic disagree about which brushes are soil. I'll add a MaxBrushRadius constant on ValheimCuisineCompat with value 8 and use it in both places. The comment still says "within 1 to 8", and that stays accurate.

The renderer has the same kind of problem. It treats cell values of 128 and up as no soil, and it does this in two loops, so those checks should point at a shared CuisineCells.Spent instead. I need to confirm where CuisineCells is defined and that it holds 128. Boundary values deserve a test. Radius 8 should still count as land and 8.01 should not. A cell value of 127 should render and 128 should be skipped.